The settings store has typed reads and writes for booleans, numbers, times, nested property sets and passwords, but nothing for durations. Code that needs to keep an interval, such as a timeout or a schedule period, has to format and parse the text by hand. The store should read and write durations the same way it handles the other types: culture-independent, with null meaning missing.

PersistentSettings puts typed access on top of a string indexer. Each typed read returns null when the named value is missing and parses with the invariant culture. ReadInt64 is an example, using long.Parse with NumberStyles.Integer. Each Write overload stores null to remove the value, and DateTime goes through DateTimeConverter.SerializeDateISO. I want the same pair for TimeSpan?. For writing I use the constant "c" format with CultureInfo.InvariantCulture, because it is culture-independent and round-trips. For reading I use TimeSpan.Parse with the invariant culture, which accepts that form back. I don't want a hand-rolled format, such as total seconds stored as a number. It would lose readability in the stored text, and the "c" form already handles negative spans, days and fractional seconds.

The class summary lists how each type is stored, so I am adding time spans to that sentence. IPropertyReader and IPropertyWriter probably need matching members if callers use the interfaces; that still needs a look. A test should cover a round trip of a negative span, a span with days, and a span with fractional ticks. It should also check that writing null removes the value and that reading a missing name gives null.